When the drone player's weapon inventory is rebuilt, the old weapons' objects linger in the scene, and the active index is left stale. Separately, switching weapons hides the wrong weapon whenever the switch is not to the next slot. Old weapons should be fully removed on rebuild, and a switch should hide the weapon that was previously active.

During inventory setup, the loop over weaponManagers passes the WeaponManager component itself to Destroy. That removes only the script and leaves the weapon's GameObject, with its mesh and children, in the scene. Destroying weaponManagers[i].gameObject removes the whole weapon, which is what a rebuild needs. The same setup clears activeWeapon but leaves activeWeaponIndex at its old value. Resetting the index to 0 alongside it keeps the two consistent, so the first equip starts from a known slot. The null check on each entry stays in place.

In changeWeapon, when a weapon is already active, the code deactivates weaponManagers[(activeWeaponIndex + 1) % Length]. That only matches the outgoing weapon if the caller always steps by one and has already updated the index to the new weapon's position, so it breaks for direct selection or cycling the other way. Rather than reworking the index arithmetic, I capture activeWeapon.gameObject before calling Switch() and reassigning activeWeapon, then pass that to DeactivateWeapon. This no longer depends on the index at all. A test should rebuild the inventory and check that no old weapon GameObjects remain. It should also jump from the first weapon to the third and confirm the first is the one deactivated.